The editor fails under Mono. Opening a ROM or switching between editor tabs throws exceptions in the MDI editor form's status and menu-merge handling. Under Mono, tab switching also leaves the wrong child active. The application should load ROMs, update the status text and merge or clear editor menus under Mono as it does on .NET.

The tab status handler passes the page's PluginHost.StatusText to OwningForm.SetStatusText without a null check. Status text raised while LoadRom runs arrives before Form1 has made this form its MDI child, so OwningForm is probably still null at that point and the call throws. I will skip the update when there is no owner yet. A later status change should refresh it, though that still needs a look. In the menu code, RevertMerge on MdiParent.MainMenuStrip throws ArgumentNullException under Mono when nothing has been merged, where .NET just returns false. Setting MainMenuStrip to null also throws a NullReferenceException, because Mono's setter stores the null and then refreshes the null strip.

I will catch only those specific exceptions at those two calls and leave the logic alone. A blanket catch would hide real faults. Other files need changes too. btnCloseEditor becomes a ToolStripMenuItem, because Mono's RevertMerge fails on a MenuStrip that holds any other kind of item. After sending WM_MDINEXT, which Mono's MdiClient ignores, the child to activate is activated directly. Tests should load a ROM before the form is parented, switch to a tab with no menu and back again, and check that no menu items are duplicated.